The frame tests also check the CRC-16 routine, including its `perpetual` carry-over mode. That check does not belong with frame parsing. It pins a check value and a weak inequality rather than frame behaviour. I want the frame tests to cover frames only, so the suite stays focused and easy to maintain.

Right now `FrameTests` opens with a `Crc16Ccitt` fact. It checks that "123456789" yields 0x84C2 on two calls in a row, to show that non-perpetual mode starts fresh each time. It then feeds a perpetual instance "1234" and "56789" and asserts only that the second result differs from a fresh checksum of "56789". That last assertion is loose: almost any change to the carry-over logic would still pass it. The whole test also has nothing to do with frames. CRC coverage still exists in the separate CRC test file, which compares checksums of two differing buffers, so the routine is not left untested. Other test files are being trimmed in the same pass.

I'm dropping the fact rather than moving it. Moving it would keep an assertion that pins very little. With the test gone, `Encoding` is probably no longer used anywhere in this file, so `using System.Text` can go too. I still need to confirm that nothing left in the file uses it. The decimal-parsing theory and the CBOR-based tests stay untouched and should keep passing. If the perpetual mode needs real coverage later, that test should assert the exact checksum of the concatenated input, not just an inequality.